In a SmartGrid date column edited with the SmartPicker, unchecking the picker to clear the date does not commit a cleared value. Ending the edit should leave the cell as DBNull, so a user can blank a date in the grid as well as set one.

DGVSmartPickerCell inherits DataGridViewTextBoxCell and today leaves ParseFormattedValue to the base. When the picker is unchecked, its editing control hands back DBNull as the formatted value. The base text-box parsing then tries to turn that into the cell's value type through the type converters. That probably fails or produces something other than a cleared date, so the edit does not commit as an empty cell.

The fix I want is narrow. I override ParseFormattedValue and return DBNull.Value directly when the formatted value is DBNull. Every other value still goes to MyBase, so checked dates parse exactly as they do now. I prefer this to changing what the editing control reports, because DBNull is the natural meaning of an unchecked picker.

The grid test should set a date and commit it. It should then begin a new edit, set the editing SmartPicker's Checked to False, and assert that EndEdit succeeds and that the cell equals DBNull.Value. A cell that was never edited should still read as Nothing.